Two input problems need fixing and pinning down in tests. While a body is held by the mouse dragger, pressing another button over empty space changes how far away the body is held. And when a drag leaves the object it started on, the drag-ended event does not carry the camera the drag was using. Releasing over another object also leaves a non-clickable object counted as pressed. Dragged objects should stay at a steady distance, and drag end should report consistent state.

Both causes are clear. `MouseDragger2` raycasts straight into its `hit` field. A press that hits nothing returns early, but `hit` has already been overwritten, so the next frame uses the missed raycast's distance. I will raycast into a local and copy it to `hit` only once a non-kinematic rigidbody is found. In `TouchHandler`, `cache.lastUsedCamera` is set on a local struct copy and never stored back into `m_instances`. After the touch leaves the object, events get an old camera, not the one it was last over. The branch for a release that started inside also requires `isClickable`. So a non-clickable object never drops the finger from `touchIdsWhichStartedInsideGameObject`. I will always remove the id, and gate only `NotifyMouseUp` on clickability.

For tests, I will extend the existing dragger test. It moves the mouse to 1000,360 and then also presses button 1 over empty space. The target should still land at (5, 0, -0.5), and the body should settle between x 4 and 6. A new test makes `a` non-clickable, presses on it, drags over `b` and releases. It asserts that `MouseDragEndedEvent.camera` is the same camera and that `TouchHandler.Instance.IsPressed` is false for `a`.